Each record form view model reports its form kind with its own enum member names, such as AddTopLevel/Edit, New/Existing or Create/Edit. The same inconsistency shows up in open-request argument names, close triggers and InitializeHeader parameters. The password item form also validates against the wrong record type's required fields. All forms need to share one consistent form contract so they compile against it and behave the same way.

In this view model, `IFormViewModel.Kind` returns `FormKind.AddTopLevel` when `Item.Id == 0` and `FormKind.Edit` otherwise. `Validate` asks `RequiredFieldRules.RequiredKeys` for `RecordType.Item`. The new-record setup calls `Form.InitializeHeader` with a `showSectionPicker:` named argument. The sibling view models each used a different spelling: New/Existing for cards, Create/Edit, and CategoryCreate/CategoryEdit for sections. The shared contract now settles on `NewRecord`/`EditRecord` for records, and the item detail page opens this form with `RecordType.Password`. So this file should return `NewRecord`/`EditRecord` and validate with `RecordType.Password`. That way the required keys match the record type the page opens with, instead of going through a separate `Item` type. The header call switches to the `isNew:` name that the card view model also uses.

The Id-zero rule that picks add or edit stays as it is; only the member names change. The other callers across the project still need a check that they use the new names. A test should pin two things: Kind returns `NewRecord` for a new item and `EditRecord` for a stored one, and validation flags the password required keys.